Saved dashboard pages cannot be loaded again. The writer puts the file header and each gauge side by side at the top level of the document, with no single root and no per-gauge element, so the file is not well-formed XML and the reader's lookup of gauges finds nothing. Even where gauges are found, restoring them fails: their view settings are read before the gauge has a view. A dashboard saved today should load back with the same gauges, types, positions and view data, because users lose their layouts otherwise.

Today toXml starts the document, writes the FileInformation element with the versions, date and codename, closes it, and then lets each DashboardItem write itself straight after. The comment claims the items sit as siblings under the document root, but nothing opens a root. The header is therefore the root, and every item becomes a second top-level element. An XmlWriter at document conformance probably refuses that, and even if it did not, the reader selects gauge nodes by the path /Dashboard/DashboardItem. Nothing in the writer produces either a Dashboard or a DashboardItem element, so save and load do not agree on the file's shape.

The fix is to make the writer produce exactly the shape the reader's path describes. I open a Dashboard root before the header and leave it open through the items, and I wrap each item.ToXml call in its own DashboardItem element. That way the item's loggable item, location, type and view data become children of one node that the per-item XPaths can search relative to. I could instead loosen the reader to accept the current output, but a document with several top-level elements is not something to preserve. The item types' own writers stay as they are. WriteEndDocument still closes whatever is open, so the root gets closed. I'll update the header comment to say the items are elements of the root.

On the reading side there are two more faults. The comment before ViewSettings.FromXml says the item must already be inflated, but nothing inflates it, so ViewSettings is probably still unset and reading the view node fails. I call item.Inflate with Components.PlatformContext.SharedContext first, then apply view data, add the item, and let SetDefaultsFromLoggableItem run. Separately, the gauge constructors now take a PanelLayoutLocation that is a reference type, so the local becomes a plain nullable reference and the .Value calls go away. I'll need to check how the code before the switch handles a missing location node, since null now reaches the constructors unwrapped.

RequiredSensors also follows the rename of SensorLoggableItem.Sensor to MeasuringDevice. The condition now checks only IsValid on it. I still need to confirm MeasuringDevice is never null for a sensor item, or keep a null check, so a half-built item cannot throw here.

A test should build a page with a couple of gauge types, save it, and load it back. It should check that the result is one Dashboard root with one DashboardItem per gauge, and that each gauge returns with the same type, location and view settings. It should also cover the case the new gauge test relies on: after Inflate and SetDefaultsFromLoggableItem, the formula range, such as -40 to 215 for coolant temperature, and the title are in place.